When several callers wait on an EventCapture at the same time, a newly buffered event can fail to wake some of them. Those callers then miss events they should see and sit until their timeout. Every pending waiter should be woken on each new event so it can rescan for its match.

Right now each waiter that finds no match in the buffer assigns a fresh TaskCompletionSource to _signal and waits on it. A second waiter arriving before any event overwrites the first waiter's source. When an event is added, TrySetResult completes only the latest _signal. The earlier waiter holds an orphaned task that nothing ever completes, so it sleeps until its deadline even if its event has arrived. The comment beside the TrySetResult call already admits that only the current waiter is woken.

The fix is to share one signal. I make a new source only when _signal is null or its task has already completed, and otherwise reuse the existing one. Because every waiter holds the same source, one TrySetResult then wakes every waiter, and each rescans and, if it still has no match, makes a fresh signal or reuses the one another waiter already made. I'll update the comment to match. A test should start two waiters on different predicates, add an event that matches the first one registered, and check that it returns well before its timeout.